When a user sends a message in a chat room that has no agents, nothing tells them why no agent replies. Sending should open the agent pane and show its tip for an empty room, while still sending the message and letting the model give a title and summary.

The existing test in ChatTests sets room.Input and calls room.SendInputAsync directly. That skips the room-level view model, so nothing checks what ChatRoomViewModel does when a message lands in a room with no agents. The behaviour I want is on the ChatRoomViewModel side. The test should go through SendCommand with false, the same path the UI uses, so that the pane logic runs. I am extending this test rather than writing a new one because it already sends to a freshly subscribed room that probably has no agents. It then goes on to the summary and title, which shows in the same run that the message still went through.

To make the check mean something, I first force IsRightPaneVisible to false. Then I assert that after sending, both IsRightPaneVisible and IsEmptyChatRoomTeachingTipOpen are true. After that, UpdateTitleCommand runs as before and the summary must still contain "Lisbon". The view model needs to open the pane and the tip on send when the room has no agents, and not block the send. I rename the test to describe both outcomes.